The demo sources carry redundant casts and throwaway temporaries. Examples are casting an already-string node value to string and a one-use font variable. They add noise and obscure intent. Tidy them so the code reads plainly, with no change in behaviour.

In the font-fixing code, when the chart font's unit is not GraphicsUnit.World, I build a new Font in a local called newFont and then assign it to _flowChart.Font. The local is used once, so I can assign the new Font directly. In DrawXMLNode, child.Text receives node.Value cast to string, but XmlNode.Value is already a string, so the cast does nothing. The CreateArrow call casts parent and child to Node. Presumably both are already of a type CreateArrow accepts, which would make those casts redundant too.

The casts on CreateArrow are the ones to check. If CreateArrow has overloads, for example box-to-box versus node-to-node, dropping the cast could pick a different overload. I still need to check the declared types and the overloads before removing them. The same kind of cleanup applies in the other demo files. Any test should confirm that the loaded XML tree draws the same boxes, text, colours and arrows as before.